The skill AI controller decides whether a party member should use a healing special skill. It reads BattleData and SkillData through bare column indices and skill-type numbers like 10, 3, 12, 2 and 20, with only inline comments to say what they mean. That makes the healing trigger hard to read and easy to break if the data layout changes. It is also inconsistent with the battle view, which is moving to named skill types. The wanted outcome is that the healing-decision code names each field and skill type it checks. Behaviour stays exactly the same: same thresholds, same conditions, same chosen character.

Today the loop over GlobalParam.maxPartyNum checks several things for each member. The member must have a special skill in BattleData column 10, and nowTP must be at or above MaxTP. otherState's STATUSTYPE must be neither 1 nor 3. The loop then switches on the skill's type in SkillDatas column 0. For type 2 or 20 it scans every party member for one who has HP above 0 and at or below 70% of MaxHP. When it finds one, it sets healFlg and records skillCharaNum. Every BattleData column index is a magic number with a comment. The only reason it works is that the numbers happen to match the layout.

I'll replace the column numbers with casts of the existing GlobalParam.STRUCT members: SPSKILL1 for 10, HP for 3 and HP_MAX for 12. The skill types become casts of SkillActionType. Recovery replaces 2 and Recovery_Cure replaces 20, matching how the battle view now labels its cases. Casting enum values keeps the int-typed arrays and switch as they are. Retyping the data tables would touch far more code. The key edge case is that each enum member must resolve to exactly the old number. I still need to check STRUCT and SkillActionType to confirm that SPSKILL1 is 10, HP is 3, HP_MAX is 12, Recovery is 2 and Recovery_Cure is 20. If any differs, the heal trigger silently changes. The STATUSTYPE literals 1 and 3 stay numeric for now. The 0.7f threshold and the <= comparison stay untouched.

A test should set up a party with one member at exactly 70% of max HP and a full-TP member holding a Recovery or Recovery_Cure skill. It should assert that healFlg is true and skillCharaNum is the skill holder. It should also assert that a member at 0 HP does not set the flag.